The client's test files still carry internal tracking codes in their comments and, in some files, in their test names: G1 through G15, L1 through L16, S3, S10, S11. These codes mean nothing to anyone reading the tests now. The tests should describe themselves in plain words, with the scenario text kept as it is. The table tests need only their comments cleaned. Their method names are already plain. In the lobby, tournament lobby and jackpot tests the prefixes should go from the method names as well, so that test output reads as behaviour and not as codes.

In the table test class, most scenario comments open with a code: "G1:", "G2:", "G3:", "G4:", "G6:", "G14", "G15", and one with "G2/G5". The comment on the hand-name test also has "slip S11" in parentheses next to the "Sixe" example. The method names there are already descriptive, such as OpenTableShowsTitleSeatsStacksAndBlinds, SeatBuyInSitOutBackAndLeave and AllInPlayItSafe. So in this file the codes sit only in the comments. The rest of each comment already says what the test checks.

The codes come from some outside list of scenarios. Kept in the comments, they make a reader think there is a document to consult, and they add no meaning to the sentence after them. I want each comment to read on its own from its first word.

I will drop the prefixes rather than expand them, for example into "Table scenario 3". An expanded label would still point to a numbering nobody keeps up. The scenario text after each code is already a full description. Where a code was followed by a short topic label, I keep the label and capitalise it: "Wait list:", "Password table:", "Run it twice:", "Play it safe:", "Bonus points:", "Cap table:", "Hi/Lo:". That label names the feature, and the rest of the sentence depends on it. For the Stud comment the label "7-card Stud:" becomes the opening words. Where the code stood alone before a colon, as with "G1:" or "G4:", the following clause starts the comment and its first letter is capitalised. In the hand-name comment I remove only "slip S11:". The parenthesis "(a six read "Sixe")" stays, because it still explains why two pair is checked by the pairs.

Some edge cases need care. "G2/G5" is a compound code and must be removed whole, so the comment starts with "Buy-in below the table's minimum". The "G3" time-bank comment mentions SelectionTimeout, useTimeBank, RequestSelection and timeBank 0 in its text. These are protocol names, not tracking codes, so they stay. The "614 Wrong password" in the password-table comment is a server error code that the test relies on, so it stays too. No assertion, method name or attribute in this file changes, so behaviour is the same.

The other test classes need the same pass. The jackpot, tournament lobby and lobby tests have codes in their class-level comments ("L9:", "L7, L8, L10:", "L1-L5, L16:"), in their method comments, and in method names such as L9_RegisterFourEntriesAndWithdrawOne and S3_FreerollUnregisterNoticeCanBeTurnedOff. Those names lose the prefix, for example RegisterFourEntriesAndWithdrawOne. Renaming a [Fact] method changes its test id. I should probably search the project for any place that filters or names these tests by their old prefixed names, such as a run script or a skip list. That still needs a look. The collection attribute "client" is unaffected.

No new test is needed. The check is that the suite still builds and runs the same set of facts under the new names. A project-wide search for the old code patterns in the test folder should then come back empty, apart from real protocol or error numbers.